The outpatient visit detail page shows a visit's information to anyone who supplies its record number (xh). It does not check whether the visit belongs to the WeChat user viewing it. The page should show a visit only when the patient's card is bound to that user's account, so people cannot see other patients' records.

Right now GetJJDetail escapes quotes in xh and selects everything from THIS4_HIS.dbo.GH_NGHZDK for that xh. If any row comes back, it builds the InfoList table with date, department and so on. The visit row has a patid but no card number, so there is nothing to compare with the user's bound cards. I'll join SF_BRXXK on patid to get cardno. Then I only render the detail when IsOwnCard(openid, cardno) is true, the same pattern the sibling detail pages are getting. Checking in SQL alone would spread the binding rule around, while IsOwnCard keeps it in one place.

There are some edge cases. If a patid has no SF_BRXXK row, the inner join returns nothing and the page stays empty. If a patid has several rows, only the first row's cardno is checked. SF_BRXXK is unqualified while GH_NGHZDK names its database, so I need to confirm it resolves on the HIS connection. I also need to confirm openid is populated before this runs. Tests should cover a visit whose card is bound to the caller, which renders, and one bound elsewhere, which renders nothing.